Editing a credit sale invoice corrupts its payment mode. After the edit is saved, the invoice no longer holds "Credit" as its mode, because pending status ends up written into the mode field. The mode should stay "Credit" and the pending state should stay in status, so that reopening, reporting and posting treat the invoice correctly.

In the edit path (nAddEditMode == 2, final amount above zero, cboMode showing "Credit"), the sale form sets cboStatus to its first entry and then writes "P" into the bound SaleMst's Mode. The comment there claims a later CASH check reads that value so the invoice posts to the party account. But "P" is a status code for pending, not a mode, so the record ends up with a mode that is neither Credit nor Cash. The fix is to write "P" to Status, which matches what the mode box does on Add, and to rewrite the comment. I still need to look at whatever reads Mode for the cash check, to be sure it uses the combo text or the real mode and not the value this code used to stuff in.

The existing edit test already checks the SaleDet Pcs and Amt, the NetAmt and a single journal row to the party account. I'll add an assertion that cboMode still reads "Credit" after the edit. That pins down that the combo reflects the mode the record holds and not the status.